The PRO4 packet code handles header fields as bare numbers. The id, flags, address, length and checksum are read and written at positions 2 through 6. The first payload byte is at 7 or 10, and the parser's header buffer is sized 10. Nothing in the code says what these numbers mean, and the same offsets appear in several places. Other parts of the communication code have the same kind of unexplained values. I want every header offset and header size in this file to have a name that is defined once. Packet bytes must not change.

The packet class handles the same header layout in three places. Build_Request and the response builder both fill packetBuffer. Bytes 0 and 1 get the sync values, then the id, flags, address and length go to indices 2 through 5, and the result of CalcHeaderChecksum is written to index 6. The header-parsing path reads those same indices back out of headerBuffer into the header struct. A property returns packetBuffer[10] when IsExtendedLength is set and packetBuffer[7] otherwise. That is the first payload byte, which the response builder's comment says is the device type. In the parser, packetHeaderBuf is allocated as 10 bytes, and a comment explains that 10 is the extended header length. None of this is wrong. The problem is that the layout exists only as repeated integers, so the reader has to work out that 7 is the normal header size and 10 the extended one.

The fix is to name each slot and use the names everywhere these magic numbers appear. The slots are ID, FLAGS, ADDRESS, LENGTH and XSUM, plus the two sizes PROTOCOL_PRO4_HEADER_SIZE and PROTOCOL_PRO4_EXTENDED_LENGTH_HEADER_SIZE. The payload-start property can then index by header size, which is really what it means. The parser is a separate class, so it has to refer to the extended size through Protocol_PRO4_Packet, and the constant needs to be accessible there. I'm leaving the sync bytes at literal 0 and 1 because their position is self-evident and a name adds little.

I considered a different approach: serialize the header struct as a block, or derive offsets from the struct's field layout. That would change how bytes are produced and tie the wire format to struct packing. It's a larger change than readability needs. I'll keep the existing assignment chains, which set the struct field and the buffer byte at the same time, and only replace the indices.

Order matters in the builders. The comment in Build_Request says the header fields must be in the struct before CalcHeaderChecksum runs. It also says the payload checksum is computed last, while its own slot is still zero. I'm not moving any statement, so that ordering stays as it is. Each constant must equal the literal it replaces: 2, 3, 4, 5 and 6 for the slots, 7 for the header size and 10 for the extended size. Any mismatch would silently corrupt frames. The extended-length branch in the header-parsing path reads further header bytes that I'm not touching here, but they should still agree with the new extended size.

This is part of a wider sweep, and the other call sites need the same treatment. The CSR buffer size of 240 and the manipulator's custom command address, also written as 240, are really two different ideas and should get separate names. The manipulator's no-response flag and device type, the save-parameters password 0x1234, completion code 0x4321 and offset 0xEE, the CSR dump response code, the accessory array size, and the mux device type 16 also need names. Those constants and the DeviceTypes values have to exist with matching values before those files compile.

A test should pin down the wire bytes. It builds a request and a response with known id, flags, address and payload, then compares every header byte against a hard-coded expected frame, including the header checksum at position 6. It also parses such a frame and checks that the header struct fields match, and that the first-payload-byte property returns the right byte for both normal and extended-length packets. Finally, it confirms that a parser fed a full extended header does not overrun packetHeaderBuf.